The multi-card check view model is hard to read because of misleading names and scattered magic values. The yield calculation accumulates the summed total in a variable called allTotalErrorCount, which needs a comment to explain that it is really the denominator. The invalid test board property is misspelled as VaildTestBoard. The update-slot list is pre-sized with a bare 15. I want the names to say what they hold and the slot count to come from one shared definition, with the yields computed exactly as they are now.

Today the overall yield getter loops over allUint, adds each board's _totalValue into allTotalErrorCount and each _totalOkValue into allTotalOkCount. It returns 0 formatted as a percentage when the sum is zero. Otherwise it copies the sum into a double v1, divides the OK count by it, and formats the result with "{0:P}". The per-board yield does the same v1/v2 dance with CurrentTestBoard. The name allTotalErrorCount is simply wrong, and the comment only exists to apologise for it. I'll rename it to allTotalCount, drop the comment, and collapse the temporaries into a single expression that casts the OK count to double before dividing.

The cast has to apply to the numerator before the division, not to the quotient. Otherwise integer division would turn every partial yield into 0. The zero-total guard stays ahead of the division, so the divide-by-zero case keeps returning the formatted 0. The per-board path keeps whatever guard already precedes its else branch.

VaildTestBoard is documented as the invalid test board, so InvalidTestBoard fits. It is private, so renaming it at its declaration and at its assignment in the constructor should cover it. I still need a quick search for any other reference in this file.

For the slot list, the 15 should track the board's unit count, so I'll loop to MutiCheckTestBoard.UINT_COUNT. I need to confirm that this constant exists and equals 15, because SetUpdateBoardDeteil assigns slots by index. The existing comment still says 15, which is fine as long as the constant matches.

A test should pin down three things. Both yields return 0% for an empty or zero total. A partial ratio such as 3 OK out of 4 formats to the same percentage as before. allUintUpdate holds UINT_COUNT null entries after construction.